When a retail sale is saved while the POS is offline, the bill's item details vanish right after the save succeeds. Receipts and anything else that reads the bill afterwards then see no lines. Offline-saved bills must keep their full detail and gs detail lists.

After a save, the handler copies the returned StoIoVO back into the local vo. It copies StoIo, then clears vo.DetailList and refills it from the result's DetailList, and does the same for gsDetailList. The offline save path probably hands back the same object it was given as resultValue.Obj. When that happens, Clear() empties the very list that AddRange is about to read from, so both lists end up empty. The success message and the receipt printing that follow then work with a bill that has no lines.

I'll skip the clear-and-refill when resultValue.Obj is the same reference as vo. I prefer this to taking snapshots of the lists first, because when the result is the same object there is nothing to copy anyway. The StoIo.Copy call stays as it is, since copying onto itself is probably harmless, though I should check Copy to be sure. A test should save offline and assert that both lists keep their counts. It should also confirm that an online result, which is a different object, still replaces both lists.